The tests for the color picker bindings only cover views built from C#. Real apps usually get these views from a layout inflater, which creates them on the Java side, and some apps subclass the picker and override its virtual methods. Nothing checks that a ColorPicker, OpacityBar or SVBar created by Java comes back to managed code as its proper bound type and works with the rest of the API. Nothing checks that a managed override of SetNewCenterColor is actually called when Java code runs it. Both paths need test coverage so that a regression in type registration or virtual dispatch is caught.

The existing tests build pickers with the managed constructors and drive them through Screen.Touch via the Tap helper. That exercises managed-to-Java calls and Java calls into managed listener objects. Two paths stay untested. One is a view whose Java peer exists first, the way an inflater makes it, and which then has to be wrapped. The other is Java calling back into a managed subclass. If the JNI class names in the bindings or the override wiring were wrong, every current test would still pass.

For the first path I need a view that Java constructs. I mean to call JNIEnv.StartCreateInstance and FinishCreateInstance with the Context constructor signature, passing context.Handle. Then I wrap the result with Java.Lang.Object.GetObject<View> and TransferLocalRef. That mirrors inflation without adding layout XML or resources to the test project. The test uses Assert.IsType on each of com/pelvelia/holocolorpicker/ColorPicker, OpacityBar and SVBar to check the exact registered type, not just View. It also passes the wrapped OpacityBar to AddOpacityBar and checks HasOpacityBar, so the wrappers are shown to be usable and not just correctly typed. Last, it asks GetObject for the picker's handle again with DoNotTransfer and checks Assert.Same, which pins down that the same managed peer is reused instead of a second wrapper being made. This file needs a using for Android.Runtime to reach JNIEnv and JniHandleOwnership.

For the second path, a nested MyPicker subclass overrides SetNewCenterColor. It records each color and then calls base, so normal behavior is unchanged. Tapping at 26, 150 is expected to give 0xFF00FFFF, based on the colors the other tests expect. Since the Java touch handling is what calls SetNewCenterColor, a recorded value proves the override is reached. Checking picker.Color as well confirms that calling base still updates the picker.